The trigger enum nested in UIButtonMessage has an unclear one-letter name, M, so every call site reads as UIButtonMessage.M.OnClick, which says nothing about what the value means. The enum should carry a descriptive name that shows it picks the event that fires the message. Every script that wires up a button needs to keep compiling and behave exactly as before: a click still calls the same function on the same target.

In this file, theMeInfo sets up four UIButtonMessage components: the detail button, the detail-quit button, the detail panel itself, and the dungeon button. Each gets its trigger, then functionName ("PopDetialPanel", "CloseDetialPanel" twice, "Go_DunGeon"), then its target, this.gameObject. The trigger value comes from UIButtonMessage.M.OnClick. The enum is being renamed to Trigger, so these references have to move to UIButtonMessage.Trigger.OnClick or the file will not compile. Only the type name changes. The member stays OnClick, and functionName and target are left exactly as they are. A using alias or a leftover M type kept for compatibility would also work, but it would leave two names for the same thing. A plain rename at each call site is cleaner.

Many other scripts use the same pattern: inventory, equipment, combat pets, PVP, the chat input, and others. They all need the same one-token edit. Some of them chain it off AddComponent or GetComponent, but the edit is the same. I should search the whole project for any remaining "UIButtonMessage.M." and check whether anything refers to the enum by its old name in a string, such as editor tooling. Serialized scene values store the enum's numeric value, so a type rename probably keeps them intact, but I should confirm this. There is no logic to test here. A clean build, plus clicking these buttons to confirm the detail panel opens and closes and the dungeon action fires, should be enough.